Pylons are built with too many longitudinal bars on the faces that carry numRebX bars. Each of those faces gets numRebX - 1 bars between its corners, when it should get numRebX - 2, so one bar overlaps the others or sits past the far corner. A face set to hold N bars should draw exactly N, each once.

The face-bar loops in these build paths run from zero while oooo < numRebX - 1. Each pass adds one bar on each of two opposite faces, at multiples of ShagMeg. ShagMeg is the corner-to-corner span divided by numRebX - 1, which gives numRebX - 2 gaps' worth of interior positions. The last pass therefore lands on or near the opposite corner bar, which is already placed separately. The existing comment even claims that nothing is placed when numRebX is 1 or less, but with numRebX of 2 the loop still places a pair. I'm changing the bound to numRebX - 2 in both loops here and fixing the comment to match.

I'm keeping the spacing formula and the numRebX > 2 guard as they are. Only the count is wrong. With numRebX of 2 or less, the loop now places nothing, which fits the default ShagMeg not being recomputed. The same off-by-one appears in the other builder paths, so they need the same bound. A test should build a pylon with 5 bars per face and check that the merged mesh holds exactly 2 × 5 bars' worth of vertices in the rebar colour. The count should be 2 × 3 interior bars, not 2 × 4.